Several callbacks in HistoryUtil take a parameter named just `c`, namely DropTableNames and DropTableName. Each of them immediately treats it as a HistoryDocument, but the name gives the reader no hint of that. The same kind of single-letter parameter names show up in handlers elsewhere in the codebase. I want these parameters to have names that say what they hold. Reviewers and maintainers should be able to read the null checks and casts without working out what `c` stands for. Behaviour must stay exactly the same.

DropTableNames and DropTableName each take an `object c` and cast it to HistoryDocument several times inside one method. DropTableNames returns early when `c` is null, when DefaultItem is null, or when DefaultItem.DatabaseConnection is empty. Otherwise it builds a DatabaseManager from that connection and loops over Items, reading each item's Tag. DropTableName works only when `c` is non-null, DefaultItem is non-null, the connection is non-empty and TableName is non-empty. It then calls DropTable on TableName inside a try/finally. The single letter hides the fact that the argument is always a history document, and with that many casts the conditions are hard to read.

I'll rename the parameter to `document` in both methods and change every reference. The logic stays as it is. I could also cast once to a typed local, or change the parameter type to HistoryDocument. Both of those go beyond a rename, though. The parameter is probably `object` because these methods are passed as callbacks that need an object-typed delegate, such as a thread start or invoke target. Changing the signature could break those call sites, so I'll check how they are invoked before considering it. A pure rename keeps the signatures compatible. The existing comments about the connection requirement still hold.

Related handlers in other files are getting the same treatment: OnRecipeSelected now takes `selected`, and the export dialog's event handlers now take `sender`. Nothing else needs to change for these two methods. Parameter names of private methods don't affect callers unless a call passes arguments by name, which is unlikely here but worth a quick search. Tests should confirm the existing behaviour: a null document, a missing DefaultItem or an empty connection drops nothing, and DropTableName drops nothing when TableName is empty.